The setting that switches backup and restore to "by query" only half works. Backup honours it, but restore always takes the old path, whatever the setting says. The backup/restore dialog also still hands the real work to the component's own backup and restore methods instead of issuing the statements itself. When the setting is on, both operations should run as plain SQL BACKUP / RESTORE DATABASE against the backup file the server sees. Restore should also be reachable from the application's restore command. The dialog should report success or failure so callers can act on it.

Today btnOk_Click builds an axBackupComponentDB and calls one of its methods. For backup it calls CreateBackup, passing ReturnSqlConnection when one was given. For restore it calls RestoreBackup. It then turns the returned OperationStatus into CompleteStage. So even the "new" entry points the class comment names only wrap the old component logic. On the caller side, the restore command always calls RestoreBackup and never consults GetBackupAndRestoreByQuery, which is the setting the backup side already reads.

I'll make the dialog run the statement itself with a parameterised SqlCommand: "BACKUP DATABASE @database TO DISK = @file WITH INIT" for backup, "RESTORE DATABASE @database FROM DISK = @file WITH REPLACE" for restore. The database is MabdaDataBaseName, falling back to GeneralDAL.Connection.Database when that is empty. The folder depends on BackupSystem: MabdaFolderName when it is 0, otherwise MasirServerBackup. Path.Combine joins the folder and MabdaFileName, with nulls treated as empty. CommandTimeout goes to 0 because a large backup can run longer than any sensible fixed limit. Before a restore I call SqlConnection.ClearAllPools so that pooled connections from this process don't hold the database open. The connection is ReturnSqlConnection when handed over, otherwise GeneralDAL.ConnectionToServerForCheck. I open it if it isn't open, and dispose it only when it isn't the caller's. Failures get logged through Logger with the SQL text and leave CompleteStage false, which maps to DialogResult.Abort.

A few edges. Whether ConnectionToServerForCheck returns a fresh connection each time, and whether it targets a database other than the one being restored, still needs a look. Disposing it, and RESTORE needing exclusive access, both depend on that. The restore caller checks File.Exists on MabdaFolderName plus the file name, but when BackupSystem is non-zero I read from MasirServerBackup, so the two may disagree. That is probably acceptable, but worth noting. WITH INIT overwrites any existing backup set in the file.

Elsewhere, the BLL needs a RestoreBackupNew that takes the font and the axBackup, calls DALC's RestoreBackupNew and maps the result to axBackupComponentStatus. The restore command has to branch on GetBackupAndRestoreByQuery. I still need to confirm that axBackupComponentDB.RestoreBackupNew exists and opens this dialog in restore mode. Tests should pin down the database-name fallback, the folder choice per BackupSystem, that a handed-over connection is left undisposed, and that a failing statement yields Abort rather than an exception.